When all three furnace or campfire slots are full, refining destroys items. If no slot is empty and none already holds the product, the ore, fish, mushrooms or berries are used up and no iron, soup or jam appears. This happens both while playing and in the catch-up run on return from an absence. Input should stay where it is until its product has a place. A batch that empties its own slot should leave the product in that slot. Separately, a campfire slot that turns into soup or jam keeps showing the old item's picture.

Today the catch-up loop takes ore whenever a slot holds at least 2 of it. It then places the iron in the first slot that is empty or already holds iron. Its own comment admits the ore is spent with nothing produced when no slot matches. The campfire branches for fish, mushrooms and berries work the same way with OutPutValue. The live paths are no better. SmeltItem and CookItem subtract the batch before they look for a place for the product. They then run the same placement loop, which can find nothing and drop the result. The input is consumed whether or not its output can land.

The fix is a guard that refuses to consume unless the product has somewhere to go. A small helper can answer whether any of the three slots from a given first index is empty or already holds the product string. One case needs care: a slot holding exactly one batch (2 ore, 2 mushrooms or berries, 1 fish). Its input disappears completely, so the batch should still run and the product should take that slot's place. So the condition is "the batch empties the slot, or an output slot exists". In the placement loop I add a fallback: when no empty or matching slot exists, the slot that just gave up its input receives the product. I check this after the decrement. The emptied slot may still carry its old description and type, so the helper finds nothing and the fallback applies. In SmeltItem and CookItem I use the mirror test: if the quantity is above one batch and there is no output slot, return false before subtracting anything.

I could instead let the output loop fail and then restore the input quantity. That spreads undo logic across several branches and still leaves the question of the emptied slot. Checking up front keeps each branch to a single added condition. Returning false matches what these methods already do when the slot can't make another batch. I still need to look at the callers to confirm that false stops the timer cleanly rather than being read as something else.

While in CookItem I noticed that its placement loop sets Type, Description1 and Quantity but never ItemSprite. A fish slot that becomes soup would keep the fish picture, so it should take OutPutSprite. CheckFuel also pulls the first fuel as soon as the flag and an IsFuel slot are present. I want it to also wait until FurnanceFuelTimer or CampfireFuelTimer has reached zero. That way a new piece is not drawn while the last one is still burning, which would throw off when batches complete.

Edge cases to think through. When no output slot exists and several slots each hold one exact batch, the first one to run takes its own slot. Later batches can then use that slot because it now holds the product. A slot with more than one batch and no free slot keeps all of its input. Because a fish batch is 1 and the other inputs use 2, the live guards compare against 1 and 2 respectively.

Tests should pin down both paths with everything full. Live: with ore 4, 4, 2 and fish 2, mushrooms 3, berries 2, after the first cycle the exact-batch slots turn into iron and jam. The rest feed their iron into that slot, and the fish and mushrooms are untouched because soup has no place. Catch-up: with ore 2, 3, 3 the first slot becomes iron and the others each lose one batch into it. Fish 3 stays whole while berries 2 becomes jam.